The pre-generated Entity Framework mapping view for the `estoque` entity set still reads from the store container `TryDorviMexModelStoreContainer`. The model's store container is now `ZalroLixModelStoreContainer`, so the view needs to name that container. Otherwise the mapping no longer lines up with the model and queries on `estoque` can fail.

The generated view class in `Edm_EntityMappingGeneratedViews` builds an Entity SQL query string for `estoque`. The string projects columns such as `precoVenda`, `idContaEstoqueConsulta`, `idnPrecoOferta`, `precoVendaMinimo` and `precoCustoLetras`, and then selects `FROM TryDorviMexModelStoreContainer.estoque AS T`. Because the store container now has a different name, that FROM clause points at something that no longer exists. The view cannot be resolved against the model, and queries on `estoque` probably fail.

The smallest fix is to change only the container prefix to `ZalroLixModelStoreContainer` and keep the string concatenation as it is. I could regenerate the whole views file, but that is a larger change. Other view methods in this file, and the hash that pre-generated views carry, may also mention the old container name or depend on it. I still need to check those. A test should load the context, query `estoque`, and confirm that the view validates without mapping errors.